The outpatient view model filters two patient lists from the search box: the earlier (old) patients and today's registered patients. Each list has its own copy of the same long match condition over pinyin code, wubi code, card number, name and mobile. Because the rule is written twice, any fix or tweak to how a search term matches a patient has to be made in both places, and the two copies can easily drift apart. I want one shared matching rule used by both searches, with no change in which patients each search returns.

Right now both the old-patient search and SearchRegisterPatientList build their filtered list with FindAll and an inline lambda. The two lambdas are identical. PyCode and WbCode are matched with StartsWith against condition.ToLower(). CardNo, PatientName and Mobile are matched with StartsWith against the term as typed. Null PyCode, WbCode, CardNo and Mobile are guarded, so they never match. PatientName has no null guard. The explanatory comment sits only above the first copy, so a reader of the today-patient search gets no explanation at all.

I'll move the predicate into a private static method that takes a uspHisOuPatientQry and the condition, and put the comment on it as a doc summary. Both FindAll calls will then pass a lambda that calls it. Making it static keeps it a pure function of its inputs, which fits because it reads no view-model state. I could have stored the predicate as a delegate field, but a term-dependent delegate would still need building per call. A named method reads more plainly and is easy to test directly.

The behaviour has to stay exactly the same. I'm keeping the ToLower on the codes, the case-sensitive comparison on the other fields, the null guards, and the missing guard on PatientName, and I'm not trying to fix any of them here. The today-patient branch still passes its result to TodayPatientSort afterwards, so its ordering doesn't change. A test should call the shared method directly. It should check that an uppercase term matches a lowercase PyCode or WbCode, that CardNo and Mobile match only by exact-case prefix, and that null codes, card number or mobile return false rather than throwing. It should also confirm that both searches return the same patients as before.